In Start, the local that holds the computed worker count is called pipeInstanceCount, but the method starts worker threads, not pipe instances. The name misleads anyone reading the startup logic. It should describe what it holds, and behavior must stay exactly the same.

Start computes how many workers to launch. It takes the mailbox count from Settings.AppSettings.Current.Download.Mailboxes, raises it to at least 1, and caps it at MaximumOutboundConnections. It then passes the result to dynamicThreadPool.StartWorkerThreads. The comment above it already says "one worker per mailbox". The variable name pipeInstanceCount matches neither the comment nor the call, and it suggests a pipe server that this code doesn't touch. Renaming it to workerThreadCount lines it up with StartWorkerThreads.

This belongs with the other unclear local names I'm cleaning up, such as cea, discoveryProxy and wingDing. I'm only renaming, so the Math.Min/Math.Max expression stays as it is. That keeps the at-least-one-worker floor and the outbound-connection cap. The variable is local and used only on the next line, so nothing else needs to change. No new test is needed beyond the build still passing.